In the local file storage, files are looked up by number alone against the provider root, and the partition argument is ignored. The existence check therefore tests a different path than the one `Create` writes, and returned file entries report the storage root instead of the caller's partition. Lookups, creation and metadata should all honour the requested partition consistently.

Right now `File(partition, number)` calls `_fileProvider.GetFileInfo(number)` and drops `partition`, so `Create` checks for the number directly under the provider root. It then writes to `Path.Combine(partition, number)`, which is relative to the process working directory, not to the storage root `Partition`. The check and the write can point at different places, so an existing file may be missed or a stray file created elsewhere. Separately, the `FileEntry` built near the end sets `Partition = Partition`, which is the root field rather than the `partition` argument.

I'll have `File` combine `Partition`, `partition` and `number`, then take the path relative to `Partition` for the provider. Treating null as empty lets the root itself act as a partition, which is probably how `Save` stores things. `Create` should write under `Path.Combine(Partition, partition, number)` so it matches the lookup. The entry should carry the caller's `partition`. A test should create a file in a subfolder partition, confirm a second `Create` sees it as existing, and check that the returned entry's `Partition` equals the argument.